F# Interactive echoes like "val private mutable m: int = 3" or "val ``a b`` : int = 5" come out as unnamed items, so these bindings lose their names. Modifier-prefixed and double-backtick values should be recognised and named ("m", "``a b``") just like plain "val x: int = 42".

valPattern only accepts a line that opens directly with a plain identifier (letter or underscore, then word characters, quotes or dots) followed by ": ". Judging by its doc comment, the text it sees probably no longer starts with "val", since "val x: int = 1" is the documented failing case. Any modifier ahead of the name breaks the anchored match: "mutable", "inline", "private", "internal". So does a double-backtick name, which fsi prints with a space before the colon. The value then gets no name.

I'll keep the fix inside the regex rather than stripping prefixes elsewhere. That way the name rule stays in one place with its doc comment. I'll allow zero or more of those four modifiers, each followed by whitespace, so combinations like "private mutable" work. The name becomes either a double-backtick name with no backtick inside, or the old identifier. The capture keeps the backticks. The colon may follow an optional space, so "x : int" is also accepted. "val" is not a modifier, so the documented failing case still fails. The type and value must still be non-empty.

The echo-splitting test should add one modifier line and one backtick line, expect the names "m" and "``a b``", and move the Note-kind index check to the "val it: unit = ()" item's new position.